When a form field's SetFf flags are applied to a list or combo field, any Sort or CommitOnSelChange setting that was already on is switched off unless SetFf also includes that flag. SetFf should only turn flags on and never clear settings that are already enabled.

In the branch taken when field.SetFf is not Int64.MaxValue, the code assigns Sort and CommitOnSelChange directly from whether the ListSort and CommitOnSelChange bits are present in SetFf. So a SetFf value carrying some unrelated bit resets both properties to false, even if the field was already sorted or committing on selection change. That goes against what a "set flags" operation means. Clearing bits is the job of ClrFf, which gets its own check right after this block. The same overwrite probably happens wherever the plain Ff value is assigned, and that is correct there because Ff replaces the whole flag set.

The fix is to OR each property's current value with the bit test. SetFf can then only turn the properties on, and ClrFf, applied afterwards, can still turn them off. I'm keeping the bit tests as they are and only changing how the result is combined. A test should take a field where Sort is already true, apply a SetFf that lacks ListSort, and check that Sort stays true. It should do the same for CommitOnSelChange. A second test should check that a SetFf containing the bit still enables the property when it starts out false.